The save/load round-trip tests for the AMPro differential rooms (normal and harmonic) only check that settings survive a save and reload. They never check that a shot added before saving still works after loading: that it builds a test package with the right currents and is assessed correctly when the test set reports a trip. A room could reload its settings yet produce wrong packages or wrong verdicts, and the tests would still pass. The tests should add a shot, reload, and confirm both the packaged differential current and a passing assessment.

Right now these two tests set values such as ITest, CoeficientForSinglePhaseFactor and CoeficientForThirdPhaseFactor, run them through rooming.SaveAndLoad, and assert that the same values come back. Nothing puts a shot into the room, so a reloaded room is never asked to build packages or to judge results. The test helpers are gaining a shared routine, RoomingFolder.AssessFirstShot. It prepares the room the way a start does, feeds the first package's shot with synthetic trip records a given time into the fault state, and calls the protected RoomUseTestResults. The sibling room tests are being extended with it, and the differential rooms should use it the same way.

For each room I place the MagneticCursor at a point with a PointPair, which is why ZedGraph has to be imported. I then call AddShotTest on TestNear at index 0 before saving. After loading I assess with a trip 0.03 s in. I am trusting 30 ms to fall inside both rooms' expected windows, so a wrong tolerance or a lost characteristic shows up as a failed state. For the normal room, a point at (1, 0.5) should give a single package whose fault frame carries 0.75 in column 6 of its first fragment. That value probably depends on how the bias/differential point maps onto phase currents. For the harmonic room, the point (10, 1) with a single-phase factor of 1.5 should package 1.5. This checks that the reloaded factor really scales the differential current, not just that it was read back.

I compare the currents to three decimals, since they come from derived arithmetic. The normal test also asserts Assert.Single on TestPackages, so an extra package would be caught. Both tests assert TestState.Passed on the returned shot.